In the Camp class, the list of roles of buildings already built is named `unbuiltRequired`, which says the opposite of what it holds. The comment even has to warn "despite its name". Readers of the required-buildings check can easily misread the logic. The name should describe the contents, and the check's behaviour must stay exactly as it is today.

In both the periodic update and `HasRequiredBuildings`, the code maps `state.buildings` to their `Buildable.Role` by looking up each type in `Game.Instance.buildings`. It stores the result in a list called `unbuiltRequired`. The list actually holds the roles of buildings that are built. The update loop counts each role in `buildingsRequired` that it finds and removes one match at a time, so duplicate requirements need separate buildings. `HasRequiredBuildings` removes built roles from `GetRequiredBuildings()` and checks that nothing is left. The misleading name is the only problem, and the comment exists to apologise for it. I'll rename the list to `builtRoles` in both places and reword the comment so it stops referring to a bad name, keeping the note about one-to-one matching. I'll also drop the redundant double parentheses in `buildablesNeeded.Remove((required))`.

This is a pure rename, so the control flow, the `validatedRequired` counting and the removal order all stay the same. A test should pin that down. A camp with two buildings of the same role should satisfy two copies of that requirement. A camp with one such building should satisfy only one, both in `validatedRequired` and in `HasRequiredBuildings`. The neighbouring classes carry similar misleading or unused locals, and they are being tidied alongside this.